In the test player, the roam camera does not hang under a walking body of its own the way it does in the scene. So a walk in roam view is likely to move something other than the roam body, and the overlook view may not return to where it was. The player should build the roam body as the scene does. A walk in roam should move that body alone, and switching back to the overlook should find its camera exactly where it was. Dropping a catalogue piece at the screen's centre must keep placing it.

Today the player builds GlobalObjectHelper and gives its view cameras a Camera, the MainCamera tag and CameraRender. It gives the roam camera no body. RoamCamera takes the camera's parent and walks it, so here it probably walks whatever the camera happens to sit under, and that may carry the overlook along with it. Right after making GlobalObjectHelper, I will add a "Character" object on the Character collision layer with a CharacterController, put it under the helper, and move m_RoamCamera under it. This copies the scene instead of special-casing RoamCamera. The body now sits in the world, so the view cameras must not draw it. I will clear the Character layer from their culling masks. Whether picks ignore that layer I still need to check, and the test covers it.

The existing test used To3D and dropped a sofa at the centre of a 1920 by 1080 screen. I will build a fresh house with a room from (-2, -1.5) to (2, 1.5) around the origin instead. That puts the roam body at the place where the centre pick lands, which is the edge case: the body must not take the overlook's pick. After the sofa is placed, the test notes the overlook camera's position. It then switches to roam with Alpha1, holds W and D, and returns through the minimap's overlook button. Finally it asserts that the position is unchanged and that no exceptions occurred.